Several helpers in the GUI support code hold a value in a single-use local variable only to return it on the next line. The current user id lookup and the owner and Everyone account name lookups are examples. This makes small methods noisier than they need to be. Tidy them so each returns its expression directly. Behaviour, including the existing exception handling, must stay exactly the same.

In this file, the current-user helper stores Installer.GetCurrentUserId() in userId and then returns userId.ToString(). GetOwnerAccountName and GetEveryoneAccountName each build a SecurityIdentifier, for "S-1-3-0" and "S-1-1-0", keep it in si, and return its translation to NTAccount as a string. None of these locals is used again. I am making the same kind of cleanup across the codebase, for example inlining the request method check and dropping a redundant cast on the SMB lookup. Here I fold each temporary into a single return expression.

Evaluation order and exceptions do not change. The user-id call stays inside the existing try, so its catch still applies. The two translations still throw on failure exactly as before. No caller needs to change. No new test is needed beyond the existing ones. If anything is checked, it should be that both account names still resolve and the user id string still comes back unchanged.